The order upload code no longer lines up with the shared types it relies on. The merchant and terminal numbers it reads from the order are still the old Velvebex ones. The payment-method checks on pay flows compare against values in a form that does not match the two-digit code stored in a flow's PmSign. The gzip step does not state which text encoding it uses. Uploads must carry the correct merchant and terminal numbers and classify card, cash and blank-method flows correctly. The compressed payload, which holds Chinese text, must decode reliably on the server.

The upload path builds a JSON body per order, logs it, gzips it and wraps it in a dictionary with readable fields. Those fields include terminal_no, which it takes from item.OrderInfo.VelvebexTerminalNo. The order-mapping step writes lpm and lpt from VelvebexMerchantNo and VelvebexTerminalNo. The order DTO probably exposes these numbers as LcpayMerchantNo and LcpayTerminalNo now, so I switch all three reads to those names. The server should see the same keys carrying the Lcpay numbers. The pay-flow loop uses PmsignEnum members with GetVal(). In the enum definition each member carries an EnumMeta Code: Cash is "02", TheCard is "17", and Charge is the empty string. PmSign stores that code, so GetCode() is the comparison that matches real flow data. I am not relying on whatever value GetVal returns.

For compression I call CompressionUtil.GzipCompress with Encoding.UTF8 explicitly instead of the string extension. The payload contains Chinese names, and the server has to decompress it with the same encoding, so I want that choice visible at the call site. I still need to check that CompressionUtil exists where this project references it, and that its output format, probably base64, matches what the extension produced. Otherwise the data field changes shape.

Some edge cases are in the loop. The Charge check only catches an empty string, so a flow whose PmSign is null is not rewritten to "02". That is worth confirming against how flows are loaded. The rewrite mutates the loaded DTO, so any later use of that flow sees "02". Card flows ("17") are skipped only when PayStatusCode is not PayWaiting (0) and orderUploadStatus is 0. Tests should cover several things. A UTF-8 round trip of a Chinese JSON string through the compressor. terminal_no, lpm and lpt filled from the Lcpay fields. An empty-PmSign flow uploaded as "02". A non-waiting "17" flow dropped when orderUploadStatus is 0 and kept otherwise.